MonsterProxy carries small readability snags. In loadAvatarAnimator the Unity object passed to the bundle loader is named obj, which says nothing about its role and sits close to the obj used in callbacks elsewhere in the class. The type checks for fog tower, merchant and merchant station each store the looked-up type in a temporary local before comparing it. The prefab instantiation casts a result it does not need to cast. The class should read cleanly, with unchanged behaviour, in line with the naming clean-up under way in related proxies and mediators.

loadAvatarAnimator takes a UnityEngine.Object it calls obj and only passes it on as the first argument to Bundles.Instance.LoadAsset. That argument looks like the owner the load is tied to, so I'll name it owner. Elsewhere in this class a callback names its loaded GameObject obj, so the generic name is easy to misread. C# callers pass this argument by position, so renaming it should not affect them. A caller using a named argument would break, and I still need to check for one.

The predicate that returns type == 2, and isMapMerchant and isMapMerchantStation, each build a throwaway view through getMonster(0, typeID), put .type into a local and compare it with 2, 3 or 4. I'll collapse each to one return expression. The call and the constants stay as they are, and the comment that explains the type codes stays. I'm keeping the magic numbers rather than adding an enum, because that would be a wider change than this clean-up calls for. In the instantiation callback, obj is already a GameObject, so GameObject.Instantiate(obj) returns a GameObject and the "as GameObject" cast adds nothing.

This is refactoring with no change in behaviour. It matches the renames in NetProxy (VO to indicator, id to merchantItemId), IAPViewMediator (same to changed) and StartUpProxy (count to progress). A test should confirm that the three type predicates still return true only for types 2, 3 and 4. It should also confirm that the avatar animator and monster prefab still load and instantiate as before.